When processing the details fails, the error message reports the wrong line number. The first digit is dropped, so line 123 shows as 23, and a single-digit line shows as 0. Support needs the full, correct line number to locate failures.

In the catch block, xnLinenumber comes from the stack trace. The code finds the first "line " with IndexOf, takes a Substring starting 6 characters past it, and parses the leading digits with the ^\d+ pattern. "line " is only 5 characters long, the space included. So the offset of 6 starts one character into the number, and the first digit never reaches the parse. A multi-digit line comes out too short. A single-digit line leaves nothing for ^\d+ to match, so TryParse fails and xnLinenumber becomes 0. The fix is to change the offset to 5.

I could instead capture the digits with a regex group, but the guard already relies on a regex match. Changing only the offset keeps the current behaviour, including the Index > 0 check, which I am leaving as it is. A test should throw inside this method at a known line and check that gcErrormessage ends with that full number. It should cover a multi-digit line and a single-digit one, which returns 0 today.